The report-parsing and terminal-reading code is hard to follow because of its local variable names. The split report text has a two-letter name. The array of status labels is called "lines" while the loop variable is "line". A variable named for relays holds the logic, memory and input values. In the terminal reader, a string and a byte array have names that differ only in case. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because the parsing and display logic is relied on as it is.

ParseReportData splits the incoming text on "\n" into at most 30 pieces and drops empty ones, storing the result in a local called RD. It then walks the pieces and dispatches on their prefixes. Lines such as "ADC1=" update the table, and other prefixes are parsed as hex and passed to Update_logic_Status, Update_Memory_Status or Update_inputs_Status. Any remaining line is written into one of ten ToolStripLabels, depending on filter. Labels that nothing reached are blanked at the end. The code works, but several names mislead the reader.

The worst case is the label array, which is named lines while the foreach variable is line. Code like lines[n++].Text = line reads as if one line were assigned to another, when it really writes into a label. I'll call the array labels and the split result reportLines. Then the loop over reportLines with a line variable reads naturally, and labels[n++] clearly means a UI control. The three hex branches each declare RelayInt, a name probably copied from the relay-handling branch. For the logic, memory and input values I'll use logicBits, memoryBits and inputBits, since each is a bit field passed to the matching update method.

ReadTerminal has a similar problem. The string local Data and the byte array data differ only in case, which is easy to misread, especially around data = ndata.ToArray() followed by Data = Encoding.UTF32.GetString(data). I'll rename the string to text and the growing list ndata to widened. The comment above the loop already explains that every byte is widened to four bytes, and the new name matches it. The byte array keeps the name data, because it really is the raw buffer.

I'm keeping this to local renames and not reworking anything else. The three hex-parse branches are clearly candidates for a shared helper, and the parameter Data of ParseReportData has the same capital-letter style. A helper changes structure and how exceptions are swallowed, though. Renaming the parameter is a change to the signature, even if only cosmetic. Both are better done separately, so this change stays a purely mechanical rename that is easy to check.

Because the new names are all locals, the only things I have to confirm are collisions and missed uses. I need to confirm no field or property called text, labels or reportLines is reached unqualified inside these methods, or the new local would hide it. Every use of the old names has to be renamed, including the final while (n < 10) blanking loop and the EndsWith and AppendText calls. Everything else stays exactly as it is: the split limit of 30, RemoveEmptyEntries, the Substring offsets 7, 4 and 9, the filter checks, the swap of the 0x06 byte pair, and parsing before the newline rewrite. The existing comments still describe the code correctly.

A test should confirm that behaviour has not changed. Feeding ParseReportData a report with doubled newlines, some prefixed status lines and a few plain lines should give the same label texts as before, for each filter value, with the unused labels blank. For ReadTerminal's widening, a chunk containing 0x06 followed by another byte should still decode those two bytes, swapped, as a single character. A chunk ending in 0x06 should still show it as a plain character. The terminal text should still get a trailing line break when the chunk lacks one.